In CreateBitMap, the local that holds the image height is misspelled as "heigh". That makes the bitmap-building code harder to read and search. The name should be spelled correctly as "height", with no change to how the bitmap is built.

CreateBitMap reads the image width into _widthPoints and the height into a local named heigh. It uses heigh in two places. The first computes _bytesY as height divided by 8, rounded up when there is a remainder. The second bounds the outer y loop that walks the pixels. The misspelling is only a naming problem, but it stands out beside _widthPoints and _bytesY. It also makes a search for "height" miss this method.

I'm renaming the local to height in all three spots: the declaration, the _bytesY calculation and the loop bound. I'm not turning it into a field or reading _image.Height inline, because the local is scoped to this method and nothing else needs it. Behaviour stays identical: the same division and rounding, the same max-graphics-height check, the same loop range. The local is method-scoped, so no other code needs to change. A test that prints a known image and checks the needle lines would still pass.